Sending work to the server is done two ways in the client. Some places go through AccessDataSet.Execute, which only takes one condition table. Others, like saving a bill or running a query with several condition tables, build their own DataSet named after the operation, copy each table into it and call the web service by hand. Every caller also repeats the same MessageWindow call to show the server's error text. I want one helper that can send any number of tables, including none. I also want one way to show the server error, so these call sites stop copying the same boilerplate.

Today AccessDataSet.Execute takes an operation code, a single nullable Condition table and an out result. It builds a DataSet named after the operation, adds a copy of the condition if there is one, and calls sZENLEREXWebService.Execute. That works for single-condition calls. SaveOperation in this form still has to ship every table in BillData, so it repeats the build-copy-call sequence inline. The query form does the same for QueryCondition.Tables. Error display is duplicated at every caller as MessageWindow.Show(AccessDataSet.Message(...), title, OK, Error).

I'll change Execute to take the out DataSet second and a params DataTable[] last, copying each table into the outgoing DataSet. Moving the out parameter ahead is forced, because params must be the final parameter. With params, the no-condition case becomes a call with no tables instead of passing null. Single-table callers just pass their table. Multi-table callers pass BillData.Tables.Cast<DataTable>().ToArray(), which needs System.Linq. I prefer this over an overload that takes a DataSet, because one signature covers all three shapes. Message becomes ShowMessage, which shows the dialog itself. Callers only ever used the string for that dialog. One thing changes: passing null for tables no longer means "no condition". Gy_AccInformation needs updating to pass nothing. Any leftover null argument would probably fail in the foreach, so every caller needs a look.

Every call site must be reordered: the bill form, the query forms, the check dialog, Security, Lookup, and GetAccInformation. A test should check a few things. An empty-params call sends a DataSet with no tables, named after the operation. A multi-table call sends copies, not the caller's own tables, so BillData stays usable. On failure, ShowMessage reads the Exception table's Message, trimmed.